Several names in the circular-buffer collection are misleading. The bulk push methods call their parameter "pointList" even though the buffer is generic, and the removal loop uses a cryptic "idx1". These names should describe what they hold, so the code reads clearly and callers see accurate parameter names.

The buffer is generic over T, but PushHead and PushTail take an IEnumerable<T> named pointList. That name probably dates from an earlier use with points and now misleads anyone reading the signature or IntelliSense. I'll call the parameter "items". Both overloads only iterate and forward each element to the single-item push, so nothing changes in how they behave. The one catch is that C# callers using named arguments (pointList:) would break. A quick search for such call sites is worth doing.

In the removal loop, each slot is copied from the slot after it, with a wrap to 0 when the next index reaches _buffer.Length. "idx1" hides that purpose, so I'll rename it "nextIdx". The wrap condition stays exactly the same. This is a pure rename, so the existing push and remove tests, including the wraparound cases, should keep passing without edits.